The shared byte-buffer helpers are being reworked: the stream-fill helper now takes an explicit start offset, and URL-safe base64 decoding is no longer an extension on the buffer. The Gmail service's avatar download must keep building and behave exactly as it does today.

The raw-message loop in this service keeps calling respStream.FillBufferFromStream(buffer) until it returns 0, because a single read is not enough for large attachments. Each chunk is then scanned for the closing double quote, and bytes up to that index are decoded with buffer.DecodeUrlSafeAsciiBytes(avatarBytes, index). When no quote is found, index is -1, which the existing comment says means the whole buffer is decoded and more data is expected. With the helpers reworked elsewhere, the fill method probably now requires a start offset, and decoding probably lives as a static on Base64 rather than as an extension, so both call sites here need updating.

I pass offset 0 so every fill still overwrites the buffer from the start, which is what the loop assumes today. I leave the -1 index convention untouched and only change the call form to Base64.DecodeUrlSafeAsciiBytes(buffer, avatarBytes, index); I still need to check that the static version treats -1 the same way. A test should stream an avatar whose closing quote falls in a later chunk and compare the decoded bytes with the expected image.